Transitions and alternatives in the MDP code override Equals but not GetHashCode, so two equal ones can hash differently. Hash sets and dictionaries then keep duplicates. Equal transitions and alternatives should hash alike, including alternatives whose probabilities differ only by rounding noise.

Both classes define equality by value but fall back to the identity hash. mdp_transition compares TargetState and its alternatives. mdp_alternative compares TargetIndex and treats probabilities within 1e-11 as equal. Hashed collections probably never see two equal instances as duplicates. I need to confirm that stateIndex is the field behind TargetState and TargetIndex. If it is, returning stateIndex from both overrides keeps the hash consistent with Equals.

The probability cannot go into the alternative's hash. Any hash of prob, even a rounded one, would split some pairs within 1e-11 across a bucket edge. So the hash uses the target only, and Equals separates alternatives that share a target but have different probabilities. For the transition I would rather not hash the alternatives, because that relies on their own hash matching object.Equals. The target alone is enough. Multiset and interval get value hashes alongside, so all of these types can serve as keys. A test should put (0.2, 1) and (0.2 + 1e-12, 1) in a HashSet and expect a single element.